The health-history tests spell out the same seven reading fields (Systolic, Diastolic, Pulse, Weight, Glucose, TempC, SpO2) inline every time they compare a reading. This happens across several test files. It is noisy, and the field order can drift between copies. I want a single shared way to get a reading's values in form order, so every comparison stays consistent and short.

The import tests here build an object array by hand from item.Systolic through item.SpO2 and compare it with an expected array. The same array shows up in the other health-history tests too: once in AssertSameReadings for both want and got, and once in each of two load tests. If any copy ever reorders or drops a field, the comparison still compiles but tests something slightly different. I'll put one internal static helper in HealthHistoriesTests that returns the seven values in the add/edit form order. This test class can reach it as HealthHistoriesTests.Values, and both call sites here switch to it.

I'm keeping object arrays rather than writing a custom comparer. Assert.Equal on object arrays already does element-wise equality, and it prints the mismatching position, which is enough. The expected literals stay as written, including 36.8f and the -1f/-1 sentinels for missing temperature and SpO2. Boxing matches the property types, so float versus int comparisons behave exactly as before. No test expectations change. After the switch, the tests should pass unchanged.